The test doc comments refer to projects by bare numbers like "004" and "002". These numbers mean nothing to a reader who does not know the numbering. The comments should name the projects themselves (AxrenmeLia, AnsurProSimPlugIn) so each one is clear without outside knowledge.

The class comment on the guide-run harness says the guide's toolbar is "004's AxHost". The summary of Overlay calls StepContainer and Banner "002's". In another test project, the summary of ProSimVti.Connect speaks of "the handler that 002 attaches". These numbers are probably an old shorthand for solution folders or projects, and a reader cannot tell what they point to. I will replace each one with the project's name: 004 becomes AxrenmeLia, and 002 becomes AnsurProSimPlugIn. I take those names from where the types live. I will keep the sentences as they are so the wording does not drift.

This touches comments only, so behaviour stays the same and no test needs to pin anything down. Other files probably use the same numbers. I still need to search the solution for other bare "00x's" references, including other numbers, and rename them all in the same way so no stale ones remain.